When a scene loads again, a second copy of a manager such as Controller or CharacterManager wakes up. It destroys its own GameObject, but it still takes over the shared instance. After that, GetInstance returns a destroyed object and the game breaks. The first manager should stay the instance, and play should carry on normally through it.

In Controller.Awake and CharacterManager.Awake, a duplicate is detected when _instance is non-null and not this. The duplicate calls Destroy(this.gameObject), then falls through and runs _instance = this anyway. The doc comments even say this: it "still replaces _instance". Destroy is deferred, so for a moment everything looks fine. Then the static field is left pointing at a dead object. The smallest fix is to return right after Destroy. That keeps the existing check and leaves the original instance and its state alone. I could instead let the newer object win and destroy the old one, but that would throw away live state, such as the inventory and charms, and references that other code already holds. GameController, GachaManager, VFXPoolManager and BubbleManager probably use the same pattern and still need a look. The doc comments need updating to match.

The test should boot the game and record the six instances. It should then add components of those same types to one new GameObject. After a short wait, it should check three things: the new object is destroyed, every GetInstance returns the original object, and clicking "Title Screen" still reaches InWorldSelect with no exceptions.